The MiniTradePlus order bar builds and updates the shared order summary (Global.DsOrderSum) through a helper that belongs to the SpreadOrder control. That couples MiniTradePlus to SpreadOrder. The summary helpers should be usable by both controls without one depending on the other.

Right now ShowGrid creates Global.DsOrderSum from Global.OrderTable when it is null, via SpreadOrder.DataSetSum.CreateDataSetSum. The order-change path calls SpreadOrder.DataSetSum.UpdateRowData on the summary's first table after ThreadCallBack.UpdateDataRowDesc. Both helpers act only on shared Global data, not on anything specific to SpreadOrder. Keeping them under SpreadOrder means MiniTradePlus pulls in that control's namespace just to keep the summary in sync. I'd rather move DataSetSum to a common place than duplicate it in MiniTradePlus. Two copies could drift apart, and both controls write to the same Global.DsOrderSum.

Here that means calling DataSetSum by its short name, with no change to arguments or to the null checks around the calls. The move itself happens elsewhere. The SpreadOrder side and any other callers probably need the same update, along with the right using directive so the short name resolves. A test should confirm that ShowGrid still creates the summary when it is null, and that an order change still updates the matching summary row.